When a sync-state record is saved, its folder hash is never written to the database. The error count is written twice instead, so the stored folder hash stays stale or empty and folder-change detection stops working. The folder hash should be persisted with the other hashes.

The column-value array built from dataObject holds Columns.ErrorCount twice: once beside the sync tokens and again just before GroupsHash and MembersHash. The second entry sits where the folder hash belongs, which makes it a copy-paste slip. Because of it, FolderHash never reaches the insert or update, and the error count may be sent twice for one column. I will replace that duplicate with Columns.FolderHash.CreateColumnValue(dataObject.FolderHash). It then sits with the other two hash columns and each column appears once.

I still need to check that Columns.FolderHash exists and matches the type of dataObject.FolderHash. I also need to check that the read path maps the column back into the object, because otherwise it is still lost on load. Rows already saved probably hold no folder hash, so the first sync after the fix may treat folders as changed. A round-trip test should save a record with distinct ErrorCount, FolderHash, GroupsHash and MembersHash values, reload it, and assert that each value comes back intact.